The player movement script and several other gameplay scripts carry small bits of noise that make them harder to read and keep producing IDE and compiler hints. An int local in the movement code is assigned but never read. Every spawn of bullets, muzzle effects and death effects casts the result to GameObject even though the call already returns one. A delay timer is reset with needless parentheses. I want these spots tidied so the scripts read cleanly and the warnings go away, with no change at all to how movement, shooting or dying behave in play.

In the movement routine, after enabling the Animator, setting the "star" integer and calling UImanager.Instance.UiMuving, the method declares an int `a` set to 0. The only other touch is setting it to 1 inside the `isrotay` branch, just before `isrotay` is cleared. Nothing reads `a`, so it is dead state and only produces an "assigned but never used" warning. I can delete both the declaration and that assignment. Clearing `isrotay` inside that branch stays as it is, so the turn-once-per-press behaviour described in the nearby comments is unaffected.

The shooting code has two branches, the below-full-power one gated on `_countbulls.Count < 1` with `_timedelayshoot > .5f` and the other on `_countbulls.Count < 2` with `_timedelayshoot > .2f`. Each spawns `bullet` at `Gun` and `sungfect` at `px`, rotated to the "play3D" child, and ends with `as GameObject`. The death path does the same with `MakeEffctDie`. Since Instantiate is generic over the prefab's type, passing a GameObject prefab already yields a GameObject, so the `as` cast does nothing. I will drop it and also write `_timedelayshoot = 0` without the parentheses. This relies on `bullet`, `sungfect` and `MakeEffctDie` being declared as GameObject fields. They probably are, but I should check the declarations. If any of them is typed as a plain Object, removing the cast stops the code from compiling. I am leaving the FindChild calls and the Destroy timings (.5f and 2) exactly as they are. Changing them is a separate job and would make the cleanup harder to review.

The same cast shows up in other scripts: the enemy spawns, item drops and map tiles in ManaGer, enemy fire in Emty, the explosion in Dansungmay and tile placement in runeditor. A couple of places also build a one-use temporary, the AudioSource in Danduoi and the Listgame in Loaddatajson, and those can be inlined the same way. Cleaning them together keeps the style consistent across the project.

Because none of this should change behaviour, the check is mostly that the project compiles without new errors and the unused-variable warning is gone. A quick play run should confirm that shot limits and delays still hold in both power states, muzzle flashes disappear after half a second, and the death effect still spawns and hides the "nap" and "play3D" children.